The project is adding a namespace named Internals.Json.System.Converters.Collections. After that, code inside the Internals.Json namespaces that writes System.Xml.XmlConvert, or similar System-qualified names, may no longer resolve to the framework types, and the build can break. The duration serialization in this extension file has to keep compiling and keep producing the same output.

The TimeSpan writer here calls System.Xml.XmlConvert.ToString(value) in two places. One is the IsoDurationFormat branch of DurationFormatHandling; the other is the default case. Both sit inside namespace Internals.Json.Newtonsoft.Extensions. Once a namespace called Internals.Json.System exists, the compiler looks through enclosing namespaces outward when it resolves a name. The leading "System" then probably binds to Internals.Json.System, not to the root System namespace, so System.Xml is no longer found. I could rename the new namespace, or add a using alias for XmlConvert. Neither is as clear or as local as qualifying the name with global::System, and the sibling files in Internals.Json are getting the same fix for XmlConvert.ToTimeSpan, CultureInfo, DateTimeStyles and the Debugger attributes.

Nothing changes at runtime. The ISO output, such as "PT1H30M", and the Microsoft "c" branch behave as before. The real check is that the whole project builds while the new namespace exists. A quick round-trip test of a TimeSpan through both formats would confirm the output is unchanged. Other files under Internals.Json that use an unqualified System. prefix still need a look, since they may hit the same problem.